The log severity enum that the device manager passes to AppLogs.MessageLog uses all-caps member names. Those names do not follow the usual .NET casing, and warnings are spelled two ways: some callers write WARN and others write WARNING. The enum is being renamed to conventional Pascal-cased members, with a single warning level. Every device module must move to the new names so the solution still builds. That includes the DualConnector bank-terminal code as well as the ATOL and NEVA fiscal-register code. Which messages count as errors and which count as warnings must not change.

The DualConnector code loads three COM components: the connector in LoadConnector, the request packet in LoadRequest and the response packet in LoadResponse. It then runs the full X-report, reconciliation, the short report and sale/refund operations against the terminal. Every outcome goes through AppLogs.MessageLog with an ELogStatus argument. A missing or uncreatable component and a non-zero ResultCode on a report or operation are logged as ELogStatus.ERROR. Caught exceptions, connection failures, successful loading and successful reports are logged as ELogStatus.WARNING. Often the result is stored in data.Response.

The enum's members are getting Pascal-cased names, so these references stop compiling. ELogStatus.ERROR becomes Error, and WARNING becomes Warning. In the NEVA code the separate WARN spelling also collapses into Warning. That is the point of the rename: one spelling per level instead of two for warnings. In this file only ERROR and WARNING occur, so the work is a direct one-to-one substitution.

I could keep the old members as obsolete aliases so this file keeps building untouched. That would leave two spellings for each level again, which is the inconsistency the rename is meant to remove. Aliases also make it easy for new code to keep using the old names. Because the whole project compiles together, updating each call site directly is cleaner, and the compiler lists every place I miss.

I keep the severity at each call exactly as it is. Some choices look odd. Unrecognised exceptions that make the device unusable are logged as warnings rather than errors. Success messages such as the completed reconciliation are also logged at warning level. The full-report method still reports success with the "short report" text. Reclassifying or rewording any of that would change what operators see and what log filters catch, so it belongs in a separate decision. The message strings, the extra boolean arguments and the CloseConnection calls all stay as they are. So does the false return on each failure path.

Other files need the same treatment. The ATOL and NEVA fiscal-register modules move from ERROR, WARNING and WARN to the new names. Alongside this, ATOLDTO10 becomes a partial class and Scripts is brought in with a static using, and the NEVA code now refers to ECodeOperationType.RefundClient for the refund check. Anything else that switches on ELogStatus, or maps it to a logger level, still needs a look. The same goes for anything that writes the member name into a log line or a stored setting. If ToString of the enum ends up in log files or config, the casing of that text changes. Downstream parsing of it would then need checking.

A build of the whole solution is the first check. It proves no reference to the old names survives. Beyond that, a test should call MessageLog with Error and with Warning and confirm that each maps to the same underlying level as before, so the rename does not silently reorder or merge severities. If log output includes the status name, a test should pin the new rendered text. That way any change to that text is a deliberate one.